The Google Calendar activity fetcher no longer builds against the importer. The named arguments it passes to `GetEvents` don't match the importer's current parameter names. Calendar activity fetching needs to compile and work again so Google Calendar events still show up on the timeline.

`GoogleCalendarActivityFetcher` walks backward from `endDate` to `startDate` one day at a time. For each day it calls `_googleCalendarImporter.GetEvents` with named arguments `getGroup`, `getActivity`, `startDateTime` and `endDateTime`, passes `CalendarsToShow` positionally in the middle, and yields the results ordered by descending `EndTime`. The importer's parameters are probably now called `createGroup`, `createActivity`, `from` and `to`, so those names no longer bind. I'm renaming only the arguments at the call site. The factory lambdas, the `AsStartDateTime`/`AsEndDateTime` bounds with the day-start shift, and the ordering all stay as they are.

I'm keeping the named form rather than switching to all-positional arguments, as the Exchange loaders do. That way the group and activity factories can't be silently swapped. One catch is that C# only allows a positional argument after named ones when every named argument is in its correct position. So `CalendarsToShow` has to remain the fourth parameter, and I still need to confirm that in the importer's signature. The new harness's "calendar" mode, which prints the day view and the activity fetch for a date range, gives a way to check that both paths return the same events for the same range.